The USB controller class is hard to read. Its LINQ queries are written as nested static calls with full namespace prefixes, so you have to read each one from the inside out. Collection and delegate types are also spelled out with full namespaces, which makes method signatures very long. I want the class to read like ordinary C#: queries that read left to right, and plain type names in parameters and locals. Behaviour must not change at all. Which devices each method targets, the order they are visited in, and every return value should stay exactly as they are today.

Every query in this controller is written as nested static calls. GetDeviceByStatus wraps a Where over UsbMoxiController.deviceList inside a ToArray. SendCommand and CheckSensor wrap a status-filtered Where inside a ToList and then call ForEach on the result. The Start methods (StartMotionCapture, StartRawData, StartSensorData, StartCalibration, StartEnginnerData, StartRawMotion) and ChangeDeviceSetting all wrap GetAllConnectedDevice in a ToList. The type-specific StartUpdateDevice nests FirstOrDefault around a Where around GetDeviceByStatus. On top of that, signatures and locals spell out System.Collections.Generic.Dictionary, System.Collections.Generic.List and System.Action in full. None of this is wrong, but the filter logic is buried in parentheses and hard to review.

My plan is to rewrite each query in extension-method form: source, then Where, then ToArray, ToList or FirstOrDefault. I will also shorten the type names to Dictionary, List and Action. The lambdas and the anonymous delegates passed to ForEach stay exactly as they are. That includes the status checks for Connected or Connecting, Connecting only, and the clothingType match. Only the outer call shape changes. Extension syntax compiles to the same Enumerable calls, so overload resolution and deferred execution are identical. Each chain still ends with the same materialising call, so the ForEach calls still run over a snapshot list.

I could introduce a helper for the repeated "connected devices as a list, then ForEach" pattern, or turn the ForEach calls into foreach loops. I am not doing either. Both would change the structure more than the call shape, and this change is meant to be readable as a pure mechanical rewrite. The same goes for merging the Where with FirstOrDefault into the predicate overload. It would be marginally tidier, but it is a separate decision. Keeping Where followed by FirstOrDefault maps one-to-one onto the existing code.

The edge cases carry over unchanged. If GetDeviceByStatus matches nothing, it still returns an empty array. If StartUpdateDevice finds no device of the requested type, it still gets null and returns false. If two devices share a clothing type, the first in enumeration order is still chosen, as its doc comment says. Iteration order over deviceList is unaffected. One thing to check: if deviceList is a concrete List type, an instance member could in principle take precedence over the extension methods. List has no instance Where or FirstOrDefault, and ToArray is only called on the Where result, so this should not apply. GetAllConnectedDevice probably returns the array produced by GetDeviceByStatus, where ToList is again the LINQ extension.

What must change alongside this is the using directives. The short names and extension syntax only compile if System, System.Linq and System.Collections.Generic are imported at the top of this file. I need to look there and add whichever are missing. I also need to make sure none of the short names clash with a project type of the same name, such as a custom Action or List, in this namespace. A clash would silently pick a different type or fail to compile.

Since behaviour should be identical, tests should pin down the observable selection rules rather than syntax. GetDeviceByStatus should return exactly the devices whose status is in the given set, and nothing when the set is empty. SendCommand should reach only Connected or Connecting devices, and only if they are open. CheckSensor should assign onCheckSensorFinish only to Connecting devices. The Start methods should touch only Connected devices, not Connecting ones. The type-specific StartUpdateDevice should pick the first device of the matching type among Connecting, Connected and Broken devices, and return false when there is none. Successful compilation with the usual warnings is the other check.